The console joystick crashes when some of its pieces are missing. The left stick may never be found, or the fire button may be absent, or the Chinese fire-button texture set may hold only one texture. In each case Update or showing the controls throws a null or index error. These cases should degrade quietly and not break input.

Three spots in JoystickConsole assume things that are not guaranteed. In the Chinese (zh-CN) branch, the code checks only that fireButtonTextures has at least one entry. It then works with a texture index it sets to 2. From the shown lines I can't see exactly which index ends up being read. But a length of one is clearly not enough for it, so the guard should require more than one entry. Update reads LeftJoystick.JoystickAxis for both position.y and strafe with no null check. If LeftJoystick is missing, I'll treat both as 0, the same as a centred stick. RightJoystick.GetX() stays as it is. When the controls are shown, tInput.CheckController() is followed by FireButton.NormalTexture with no null check, and an existing comment already notes this throws if the button was never found.

For the fire button I return early after CheckController when FireButton is null. That way the controller check still runs and the texture reset is skipped. Anything in that method after this point also gets skipped, so I should look at what comes next. I'll reword the comment to match. Tests should cover Update with a null LeftJoystick giving zero axes, showing the controls with a null FireButton not throwing, and a one-element texture array in zh-CN not throwing.